When the server sends back more than one basket list, the basket panel throws them all away and shows only a fresh empty default basket, so the user's saved baskets disappear. The server's baskets should always be kept. A single empty default basket should be created only when the server returns no basket at all.

Right now the response handler casts the results to ListData.UserListItem. When listType is UserLists.UserListType.Basket and lists.Count > 1, it adds one empty list through GetUserLists().AddList under the translated "Panels.BasketOrders.BasketList.Default" name and returns. So a user with two or more baskets loses all of them. The condition has the wrong sense. The fallback only makes sense when there is nothing to show, so the guard should be lists.Count == 0, and the comment should say the same thing.

With that change, one basket and several baskets both go down the normal storage path, the same one that already handles a single basket. I'm leaving the rest of the fallback body and the early return alone. Non-basket list types are not affected either way. A test should check three cases: zero baskets gives exactly one empty default basket; one basket is stored as is; several baskets are all stored and no default is added.